Initialising the bid-price module and composing the price PDF report failures unreliably. When the business handler fails to load during init, the caller's callback is never told, and any specific error text from the loader is replaced by a generic message. The other failure paths send a misspelled status word. SaveData can report success from an earlier compose even though the current regeneration failed. After a compose that throws, the "sign after composing" state stays set and leaks into later runs. Callers need accurate failure signals and results that reflect the current run only.

In the init routine, the branch where InitIBase fails assigns resStr = "加载报价业务处理类失败" only after the call returns. Whatever message InitIBase wrote through its ref parameter is therefore overwritten. That branch also returns without invoking tans, unlike the other failure branches, so the caller never hears about this failure. I'll set the generic message before the call, so it stays as a default that InitIBase can replace with something more specific. I'll also invoke tans in that branch. The other branches send "falied". I'm correcting that to "failed" everywhere so every failure path reports one consistent word. I still need to check whether any consumer of tans compares against the old misspelling. If one does, it has to change in the same step, or it will stop recognising failures.

SaveData's own comment admits that its return value is IsFillSuccess, and that it never sets that flag. The value is whatever the compose-preview path last stored, so a previous successful compose can make a failed regeneration look successful. Rather than threading a new result through the progress callback, I'll reuse the existing flag. I'll clear it to false once IsFillData passes and before the progress work starts. I'll set it to true inside the success block, next to where isChangedDoc and the watermark and signature flags are reset. An exception or early exit inside the progress work then leaves it false. The comment has to be rewritten to describe this behaviour. The point that SendValueChangeMsg reads the freshly written file still holds.

In the compose method around the catch that sets IsFillSuccess to false, nothing resets isSignAfterCompossing when an exception occurs. The flag probably stays true, and a later unrelated compose could then go on to sign. I'll reset it in a finally block so it is cleared on both success and failure. I should confirm that nothing after this method relies on the flag still being true once it returns. If a signing step downstream reads it asynchronously, the reset could come too early.

Tests should cover the following. A failing InitIBase triggers tans("failed") and shows InitIBase's own message when it provides one. All failure paths pass exactly "failed". SaveData returns false when generation throws, even after an earlier successful compose. isSignAfterCompossing is false after a compose that throws.